This hash export file no longer builds against the current EldeTro and RalteRia libraries. It still imports EzApi.ApiModel and uses old names: eLang_t.Hebrew, eInvoiceType_t.CreditInvoice, eResLineStatus_t.Active and the eSupTenderIDS tender ids. Because of that the export project cannot be compiled. The file should use the same enum vocabulary as the other exporters and behave exactly as before. Credit documents must still be detected and negated, tender types must still get the right Hebrew labels, and reservation lines must still be filtered to the ones that are not canceled.

The exporter leans on enum names in several places. It builds the CBarcodesRepo with EldeTro.eLang_t.Hebrew. It decides whether a document is a credit note by comparing the header's iInvoiceType with eInvoiceType_t.CreditInvoice. It uses that same enum value to choose the move type through _Params.Get_MoveType, and later to negate tender amounts on credit notes. It loads reservation lines with dsResLines, filtered by EldeTro.eResLineStatus_t.Active. The tender handling uses eSupTenderIDS, which probably comes in through the EzApi.ApiModel import. It is used in two places: to spot credit cards, so the instalment details in sDetails get parsed, and to pick the Hebrew label for cash, checks, credit card and bank transfer.

The sibling exporters are being moved to the current names. They now use eLang_t.Heb, eInvoiceType_t.InvoiceCredit, and eTenderType_t.Cash, Check, CreditCard and BankTrans, and they drop the older spellings such as heb, he_il, crCard, Checks and BankTransfer. This file has to follow the same naming, or it will not compile next to them. I will switch every use to those names and drop the EzApi.ApiModel import, since nothing else in this file should still need it. For the reservation-line filter I will use RalteRia.Data.eResLineStatus.Line_Not_Canceled, which is the status that means "still active" in the data layer.

I could keep eSupTenderIDS and import it from wherever it lives now. I won't, because it is a second set of tender ids next to EldeTro.eTenderType_t. The other exporters already switch on eTenderType_t, and keeping two enums for the same concept is how they drift apart. Using EldeTro.eTenderType_t everywhere keeps this file in line with the rest, and it lets me remove the EzApi dependency completely.

The real risk is numeric values, not names. iTenderType comes from the tender rows, and sInvoiceType comes from hv["iInvoiceType"]. Both are compared with enums cast to Int16 or int. If eTenderType_t.CreditCard does not have the same underlying value as eSupTenderIDS.Cc, instalment parsing silently stops running or runs on the wrong tender. The same goes for Cash, Check and BankTrans against the old ids. I still need to check those values, and likewise that InvoiceCredit matches the old CreditInvoice value. Line_Not_Canceled is cast to short and passed to dsResLines, so it must carry the same value the query expected from Active. Otherwise the room min/max logic will see a different set of lines. Reciept and Invoice keep their names, so I don't expect any change there.

Other places probably need the same treatment. Any other file that still imports EzApi.ApiModel only for these ids should move too. Get_MoveType must accept eInvoiceType_t.InvoiceCredit as its credit case. It is worth a search for any remaining eSupTenderIDS or CreditInvoice references that still have to move.

A test should cover a few cases. A credit-invoice header should set _bIsCreditDoc, pick the credit move type, and negate ml.cAmount on its tender lines. A plain invoice should do none of those. Each tender type should produce its Hebrew label: מזומן, שיקים, כ. אשראי, העבר בנקאית. An unknown value should go to the default branch. A credit-card tender with a ';'-separated sDetails should still yield the instalment count and amounts. A broken sDetails should fall back to one instalment and amount 0. Finally, a reservation with a canceled line should leave that line out of the dsResLines result.